Saving objects with tags, categories, locations or groups creates duplicates and mismatches. A tag that contains quotes is never recognised as already present, so it is added again on each save. Repeated tags or categories in one request are also added more than once. A category, location or group name used under two different parents resolves to whichever row matches the name, so an ad filed under one parent can land under the other. A grouped data field with a null child breaks saving. Each name should resolve under its own parent, with no duplicates and null children skipped.

TagExist trims its input and asks the repository whether this object already has an XWord with that exact value. AppendTags, however, stores each new tag as the trimmed text with every double quote removed. For a tag like a quoted word, the lookup searches for the quoted form, the stored row holds the unquoted form, and the check never matches. So the tag is appended again every time. The doc comment on TagExist already admits this. The fix is to normalise the probe the same way storage does: trim, then remove quotes. Then TagExist and AppendTags agree on one canonical form.

There is a second source of duplicates. TagExist and CategoryExist go through EFRepository against the stored XObjects, so they only see what is already persisted for that Id. Inside the AppendTags loop, a tag added a moment earlier sits only in o.XWords. If the incoming list repeats a tag, or two variants differ only by quotes or whitespace, both get added. I will also check the in-memory o.XWords using the same normalised value. I will do the same for categories against o.XCategoryObjectMaps, where I compare the Category reference. I am keeping the repository check rather than replacing it, because the in-memory collections may not be fully loaded for an existing object.

The category lookup has an else branch that finds a category by name alone, and its own comment calls this ambiguous when two categories share a name under different parents. Location and group lookups have the same name-only fallback. Rather than restructuring the branches, I'll add the parent condition to the predicate. The name must match, and either parent is empty or the row's parent (XCategory1, XLocation1, XGroup1) has that name. The IsNullOrEmpty guard keeps the name-only behaviour when no parent is supplied. I should check that the callers actually pass the parent into this branch. I also need to confirm that EF translates the guard sensibly, since parent is a captured variable and the null-parent navigation only matters when parent is non-empty. Root categories with a null XCategory1 would simply not match a non-empty parent, which is what I want.

In the metadata loop, a field whose value is null is treated as a group, and each child value is passed to ddd under the parent's property. A null child currently goes straight into ddd. Probably that throws or writes a useless value, and either way it isn't meaningful data. I'll skip null children and update the comment to say so.

Some related work sits outside this file. The typed value accessor needs a plain string case, and the wrapper cases should convert the row rather than its Value. PropertiesStartWith should dispose its context. The sample key base should register under one fixed key rather than a new one per instance. I also need to look at whether Xoe.Values returns the first child value for a grouped field, because the test relies on that.

The test should save an ad whose data includes a grouped tags field containing red and null, and assert that the values come back as "red car", "True" and "red". It should then save twice with the same category name under a different parent, and assert that the second object's single category map points to a category whose parent is that other parent. That pins down that the same name under two parents gives two categories, and that a later lookup finds the right one. Ideally I'd also cover a quoted tag saved twice and a repeated tag in one list, each yielding a single XWord.